When an image's left edge sits exactly at the window's left edge, for example after going to a numbered image or moving one image, the viewer anchors to the following image instead. The title then shows the wrong image number. It should count the aligned image as the current one.

Outside of dragging, the loop over listDrawingItem resets _iBegin and _iImageIndex to each image in turn. It stops at the first image whose RectangleDrawing.Left is strictly greater than 0. An image placed exactly at x = 0 fails that test, so the anchor moves on to the next image, and _iImageIndex (which feeds the title) becomes one too high. This is exactly the position that go-to-number and move-left/right probably aim for, so the off-by-one shows up in the most common case. Switching the comparison to 0 <= Left fixes it. I keep the fallback to the last image when none qualifies, and the skip while dragging.

The comment has to say "at or right of" so it matches the new test. A test should go to a given image, or move by one, and check that the title reports that image's number, including when the position wraps past the last image.